The XYZ Euler angle type in MyMath does not do what its name says. Building a rotation matrix from A, B, C gives a Z-then-Y-then-X rotation rather than X-then-Y-then-Z about the moving frame. Reading angles back from a matrix uses elements that do not match either convention. Its gimbal-lock check also effectively never fires. As a result, angles do not survive a trip to a matrix and back, and rotating 90° about x does not send the y axis to z. The matrix and the angle extraction need to agree with the intrinsic X-Y-Z convention. Both must also behave sensibly at B = ±90° and close to it.

This type is probably Euler_XYZ_deg. Its RigidTF getter builds m00 = cosA·cosB, m10 = sinA·cosB and m20 = −sinB. That is the Rz(A)·Ry(B)·Rx(C) layout, which belongs to ZYX and not to XYZ. The constructor from a RigidTransform takes B from asin(M[0,2]), which fits an XYZ matrix. It then takes C from atan2(M[1,2], M[2,2]) and A from atan2(M[0,1], M[0,0]). Those pairings match neither layout, so the round trip is broken in both directions. The singularity test takes b_rad % HalfPi, runs it through DegToRad, subtracts float.Epsilon and compares against double.Epsilon. That is a unit mix-up, and in practice it almost never detects the lock.

I want A to be the rotation about x, then B about y, then C about z, which means M = Rx(A)·Ry(B)·Rz(C). That gives M[0,2] = sinB, M[0,1] = −cosB·sinC, M[0,0] = cosB·cosC, M[1,2] = −sinA·cosB and M[2,2] = cosA·cosB. Extraction then follows directly. B comes from asin(M[0,2]), C from atan2(−M[0,1], M[0,0]) and A from atan2(−M[1,2], M[2,2]).

For the lock I test |cos B| ≤ 1e-6 instead of doing modular arithmetic on the angle. In the lock I set C to 0 and solve A from the remaining freedom. With C = 0, M[1,0] = sinA·sinB and M[1,1] = cosA. Multiplying by M[0,2] = sinB cancels the sign of sinB, so A = atan2(M[0,2]·M[1,0], M[1,1]) works at both +90° and −90°.

The general EulerAngle XYZ branch and the ZYX code carry the same broken lock check, so they need the same treatment. Tests should cover several things. Round trips must hold for ordinary angles and for (30, 90, 0) across every Euler type. Near 89.9° the rebuilt matrix must match the original. Euler_XYZ(90, 0, 0) must map y onto z, and Euler_XYZ(0, 0, 90) must give M[1,0] = 1.